Setting an element past the end of one of these growable arrays can write beyond the allocated storage. Growth is decided from the current count, not from the index being written. With count 1 and capacity 4, setting index 5 never grows the array, yet count still becomes 6 and the item lands outside the buffer. Both set-at-grow routines, the general one and the one for gf arrays, should grow whenever the target index does not fit, so no write goes out of bounds.

In both set-at-grow routines (cbw for gf arrays and its counterpart described as bvd), once the index is at or past count, the code grows only if (uint)(count + 1) reaches the capacity stored at offset 24. It then sets count to index + 1 and writes the 8-byte slot. The growth test looks at the wrong value. The slot actually touched is index, so what has to fit is index + 1. When index is well past count, count + 1 can still be under capacity, so no growth happens and the write lands beyond the buffer. The summary comments repeat the same wording, and their worked example (count 3, capacity 4, i 5) only works because count + 1 happens to equal the capacity there.

I will change the condition to (uint)(index + 1) in both routines and fix the two summaries so they describe it that way. The existing grow target of index + grow step + 1 already covers the index, so only the trigger is wrong. Rewriting the growth path is not needed. For a plain append, where index equals count, the two expressions are equal, so behaviour there stays the same. Tests should include count 1, capacity 4, grow step 2, i 5 on both array kinds, expecting capacity 8 and count 6. They should also check that appending at index == count still grows exactly at capacity, and that a negative i still resolves relative to the count.